The design-assumption filter enum is being renamed so its members follow the uppercase naming used elsewhere (ALL, PARATIE, TYPE_A, TYPE_M, TYPE_R). The value-to-label converter still refers to the old PascalCase members, so the project won't build. It must keep giving each filter value the same localized label as before.

The converter switches on a DesignAssumptionPropertyViewModuleEnum value and maps each filter to a DesignAssumptionRes string: All to menuComboAnalysis_ALL, Paratie to menuComboAnalysis_PARATIE, and TypeA, TypeM and TypeR to their matching TYPE_ entries. A value with no case gets the empty label. With the enum members renamed to ALL, PARATIE, TYPE_A, TYPE_M and TYPE_R, these case labels no longer compile. The fix is to rename the case labels only. Each one keeps its resource string, and the empty-label fallback stays as it is. The new member names now line up with the resource key suffixes, which helps readability. I won't switch to looking up the key by the enum's name, because that would quietly change behaviour if a key were ever missing.

Other places that reference the old member names probably need the same rename: view models, XAML bindings, and any code that saves or parses the enum by name, where a name change would break round-tripping. Those still need checking. A test should confirm that each of the five values maps to its expected resource string.